The login window code has accumulated clutter that makes it harder to read and produces compiler warnings. It has unused using directives, and a local that holds a download result nobody reads. Some names no longer describe what they hold or do: the handler attached to the WeChat browser's LoadCompleted event is named as if it handled navigation, and the phone-login URL variable and the response string are named after unrelated VIP and classroom lookups. Other windows in the project have the same kind of leftovers. The goal is a cleaner file with no change in behaviour.

Right now the login window imports Microsoft.CSharp.RuntimeBinder and System.Runtime.CompilerServices, and as far as I can tell this file uses neither. The WeChat browser's LoadCompleted event is wired to a method called wb_Navigated. That name suggests it handles the Navigated event, so anyone reading the constructor gets the wrong idea about when it runs. In the send-code path the result of wc.DownloadString(GetPhoneCodeByTencent) goes into returnClassroom and is never read. The phone-login path builds its request URL in a variable called GetUserVipById and stores the reply in another returnClassroom. Both names look copied from somewhere else and describe nothing here.

I plan to rename the handler to wechatlogin_LoadCompleted, following the usual control_Event convention, and update the subscription in the constructor to match. For the send-code request I'll keep the DownloadString call for its side effect and simply drop the assignment. The surrounding try/catch on WebException still needs the call to run. In the login path the URL becomes loginUrl and the response becomes reply. These feed JObject.Parse and the existing check on jojir["code"] exactly as before. I'm choosing renames over restructuring, such as pulling the HTTP calls into a helper, because the aim is readability without any behaviour risk. The URL string, the escaping of vecodeinfo and the guard condition all stay untouched.

The risk is small. A renamed handler can break things if XAML also refers to it by name. Here the handler is attached in code, but the XAML should probably still be checked for a LoadCompleted reference to wb_Navigated. The removed usings only matter if some line relies on a type from those namespaces, and the compiler will settle that.

I'm doing the same tidy-up in the sibling windows. That means the unused Hyperlink locals in linkDmsite_Click, the System.Windows.Documents imports that came with them, an unused read of username.Text, and a SelectPageNumber parameter renamed from num to pageCount. No new test is really needed. The build should come out clean with fewer warnings, and a manual pass over WeChat login, sending an SMS code and phone login should behave exactly as it does today.